In the Hoard UI filter bar, the rarity chip array has its size written as a literal 6. That can drift from the actual rarity count. A local variable named `add` holds a slot width, which reads like an offset. Both should say what they mean, so layout code stays correct and readable when rarities change.

The filter bar sizes `_chips` with a bare `new Button[6]`. The 6 only works because it happens to match the number of rarity tiers. If a rarity is added or removed, the array and whatever loops fill it can disagree, and that would surface as an index error or a missing chip. I want the size tied to `ElUi.RarityCount` so there is a single source of truth. The chip-building loop probably also uses a literal or `_chips.Length`, and that still needs a look so it follows the same bound.

The other issue is readability. In the add-stat placement, `add` holds `_slots[0].Root.sizeDelta.x`, which is a width. Because the button is called `_addStat`, the name invites misreading. I'll rename it to `slotW`. The arithmetic is unchanged: with one draft and a width of 292, the button still lands at x = 304. A test should check that the number of chips equals the rarity count, and that the add button's x equals drafts × (slot width + 12).